The shared data-entry controls have had members renamed. The editor width is now TextEditorWidth instead of TextBoxWidth. Elsewhere the identifier becomes Id instead of Guid, and the label caption becomes LabelText instead of LabelWord. Forms in this HR filter screen still set TextBoxWidth on the agent, department, section and category search boxes and on the from/to date pickers. Because of that, the project no longer builds against the updated controls. The screen's designer initialization needs to compile again. Each control must keep exactly the editor widths it has today (227 for the searches, 128 for the dates), so the layout looks unchanged.

The designer-style initialization in this file configures six controls. agentSearch, departmentSearch, sectionSearch and categorySearch each get Size 233×21 and an editor width of 227. fromDate and toDate get the same Size with an editor width of 128. All of them set the width through TextBoxWidth. The control library now exposes that setting as TextEditorWidth, so every one of these assignments fails to compile. The file is part of a wider rename going through the HR and HrCompany forms, and the other forms are being updated the same way.

I'm renaming the property at each call site and leaving the value alone. The old name could instead stay on the controls as an obsolete alias forwarding to TextEditorWidth. That would let this file build untouched, but it would keep two names alive for the same setting, and the other forms are already moving to the new name. Editing the call sites keeps things consistent. The other assignments here stay as they are: Text, Value, ValueEquation, Word, TabIndex and Size. I still need to check whether this file also sets Guid or LabelWord on any label or control. If it does, those need the matching Id and LabelText renames in the same pass.

The main edge case is designer regeneration. The designer should serialize the new property name from now on. I should open the form in the designer once to confirm it loads and doesn't drop the width or fall back to a default. There may also be resource or serialized layout data that refers to TextBoxWidth by name. That still needs a search across the project, along with any reflection or string-based lookups of the old name.

For verification, the essential check is that the solution compiles. After that, a light UI or layout check would pin the results. The search controls should report TextEditorWidth 227 and the date pickers 128, and their overall Size should stay 233×21. Then the filter screen renders as it did before the rename.